The drive special-features text (form7_antriebsonderheit) keeps growing. Each recalculation puts another flange and voltage/frequency block in front of the old text, so the same prefix piles up. When a new drive is chosen, the text should start fresh and carry only the current prefix.

At present the routine builds form7_antriebsonderheit from a fixed-width flange column padded with four spaces, then a 10-character voltage/frequency column, then the trimmed earlier value of the same field. The existing comment says the field is read back as the tail, so each call prefixes it again. Nothing ever empties it. The Firma + Spfrequenz block therefore repeats once per pass. I could strip an old prefix by position, since the columns are fixed width. But the old text can hold any user content, and guessing where a prefix ends is fragile.

The cleaner fix is at the source. When BerechGlobal takes a new drive (the azsoll = 1 branch that sets form7_antrieb from List2_0), it should also set form7_antriebsonderheit to "". The concatenation here stays as it is, and I only reword its comment to say the old text is emptied on a new drive. A test should select a drive, run this routine twice, and check that exactly one prefix remains after a fresh drive selection.